The explosion damage code in explodeAI has casts that do nothing: the collider array is cast to Array just to read its length, and a literal 1 is cast to float. This noise makes the code harder to read. It should be cleaned up with no change in behaviour, as part of the wider cleanup of cast clutter.

Inside explodeAI, the loop over the colliders from Physics.OverlapSphere reads its count through ((Array)colliders).Length. Collider[] already has Length, so the cast adds nothing. The damage falloff is computed as (float)1 minus Mathf.Clamp01(distance / explosionRadius). Because Clamp01 returns a float, the int literal is promoted anyway. I'm dropping both casts. I'm not rewriting the loop as a foreach, because that would reach beyond this tidy-up and risk touching the checked increment and the index-based access used further down.

Behaviour should not change. The count is the same value, and damage is still a float before it is multiplied by explosionDamage and rounded with Mathf.Round. The other (Vector3)contactPoint casts probably depend on how contactPoint is declared, so I'm leaving them alone. The GameState cleanup follows the same pattern. Any test only needs to confirm that explosion damage at a given distance is the same as before.